The dock protocol code and the dock/Argos settings cannot be exercised from a unit test project. A test should be able to build a command, feed a reply back through the parser, and save and reload settings. The tag classes should keep building and behaving as before.

Today this tag class imports Docks.Protocol as a namespace, along with the SeaLib Config and Properties namespaces. Protocol is becoming a single class whose instance builds frames and parses replies, and which has nested members such as DataField and ADR_BROADCAST. Once that happens, the namespace import no longer resolves, so I switch to a static import of the class. That import brings in only nested types and static members. Any call here that used a free-standing protocol helper probably needs an instance now, and I still need to check that. The Config and Properties imports go, and DockConfig now lives under Docks. The sibling tag file needs the same import change.

UpdateBasicConfig, which reads the user config tab, becomes an override. This probably means the base tag class now declares it virtual, so the UI can call it through the base type. I still need to check that its signature matches the base. The tests should pin down several things: the Get command prefix and its CRLF ending, a BuildCommand-to-Parse round trip, and rejection of checksum errors. Frames for other addresses should be dropped without an error, while broadcasts pass through. Boot ACK/NAK handling should be covered, along with framing inside serial-net text. Config save/load should round-trip, and an unreadable settings file should leave the current values unchanged.